After a steel coil is moved to a different stack, the buttress query form should show that coil exactly once, on its new stack. A query by coil number must not list it under its old stack or list it twice, because operators rely on this view to find coils in the yard.

The only change is a new test, so I am not altering production code here. Nothing covers the coil-move path through to the buttress query yet. The existing tests build rows with helpers like Rows.Lookups and Rows.Received, open forms through Ui.Open, and read grid columns with Ui.Column. I will follow the same pattern. I set up a received coil and a stack, then record a save for StuffMove/StuffBuress_Move that moves the coil onto that stack. Next I open YLButtressQuery, filter by coil through chk_GangJuan and txt_GangJuan, and click QUERY.

The assertion is the point of the test. The NOW_BUTTRESS column of gb_Buress must equal exactly a one-element array holding the target stack. Exact equality rules out two failures at once: a leftover row for the original location, and a duplicate row that a join might produce. I use Ui.Unique for the coil number so the filter cannot match rows left by other tests. I close the form at the end, as the other tests do.